The power-setting control on the Taichi console saves the user's chosen battery priority (pad first, base first, or auto) to the console settings even when the firmware call to apply it fails or throws. SetPowerSetting always returns false, so nothing can tell success from failure. As a result, the stored setting and the switch state shown after a refresh can claim a mode the hardware never accepted. The saved setting should change only when the firmware actually accepted the new mode. After a failure, the UI should go back to the last setting that really took effect.

Today SetPowerSetting builds an argument for the chosen EPowerSetting and calls Two_WMIMethod_INT with the "SVED" method and the 0x00120062 code, then uninitializes the ACPI device. The native result is thrown away. According to the existing summary comment, the method returns false in every case, and any exception from the native calls is caught inside it. The callers, meaning the auto/manual switch handler and the manual pad/base handler, treat the call as fire-and-forget. They always write the new value through StaticTools.SaveBRIVERIAConsoleSetting and then call RefreshUI.

That ordering is the root of the problem. The saved "PowerSetting" value is what RefreshUI presents, so a failed firmware call still leaves the console showing, and later reloading, a mode the device never applied. The return value is the obvious signal. It exists in the signature but carries no information.

My fix is to make the method's result mean something. I will assign the native call's result to retVal, which presumably starts as false, so that an exception path still yields false. The doc comment needs rewriting to say the method returns true only when the firmware reports success. I still need to confirm that Two_WMIMethod_INT returns a bool or something convertible that means success. If it returns a status integer, the assignment would not compile or would mean the wrong thing, so I will check its declaration.

Then each caller saves only when SetPowerSetting returns true. In the auto branch there is a quirk to keep. The firmware always receives Auto, but the saved value is Other when the manual switch is on and Auto when it is off, so RefreshUI can remember the second switch's position. That inner choice moves under the success check unchanged. RefreshUI still runs unconditionally afterward. That is deliberate: on failure it redraws the switches from the previously saved value, which snaps them back to the real state.

I considered the alternative of throwing from SetPowerSetting and letting callers handle it. The method already swallows exceptions internally, and the callers are UI event handlers, so a boolean gate fits better and keeps the change contained. I also considered saving first and rolling back on failure, but gating the save is simpler and never leaves a transient wrong value on disk. Other callers of SetPowerSetting elsewhere in the project may also ignore its result, and I should look for them. Now that it can return true, any code that relied on it always being false would behave differently.

For testing, the key cases are these. A failing native call, or one that throws, must leave the saved PowerSetting untouched and let RefreshUI restore the prior switch positions. A successful call must save PadFirst, BaseFirst, Auto or Other exactly as before, including the Other-versus-Auto choice driven by ManualStatusCTRL.StatusOn. ShowPowerSetOSD still fires in the manual handler in either case; whether it should show on failure is worth a separate look.